On this detail grid, leaving an amount cell rounds the amount to a whole number, because it uses the weight format (whole numbers by default, three places only when GV.IsMg is set). Amount is money and should always keep two decimal places, as cash amounts elsewhere do. It should not depend on the weight setting, so that paise are not lost when entered or stored.

Today grdDetails_CellLeave writes the gcAmount cell with amount1.ToString(WtDecimal). WtDecimal starts as "0", and SetWtDecimals changes it to "0.000" when GV.IsMg is set. So by default an amount of 125.50 comes back as 126. Under the mg setting the same amount shows three places, which is also wrong for currency. The cause is simply that one format string serves both weight and money. The comments on the field and on SetWtDecimals even say that fine and amount share it.

I could add a second field next to WtDecimal and set it in SetWtDecimals. But the amount format has nothing to do with the weight choice, so a fixed "0.00" at the point of use is simpler, and it probably matches how AccountTrans.Cash is treated. Fine cells keep using WtDecimal unchanged. The doc comments on WtDecimal and SetWtDecimals need updating to say they now cover fine only. A test should enter a fractional amount with the default weight format and check that the cell reads two decimals. It should also check that fine still rounds under "0" and that amount stays at two places when GV.IsMg is on.